The user-ID text box on the example form still has the default designer name textBox1, and a local variable is misspelled sParamentro. The form and its tests should use clear, meaningful names so the code reads properly and tests refer to the field by purpose.

Today the form's user field, the three-character box next to lbUsuario that defaults to "001", is called textBox1. The OK handler parses it with int.TryParse and shows "Usuário inválido!" when parsing fails. The name tells a reader nothing, and the tests have to look the control up by that name. In the same handler, sParamentro holds "D" or "C", is passed to Pririro_FI_ArquivoMFD, and is simply misspelled. I am renaming the control to tbUsuario so it matches the tb prefix that tbOrigem, tbDadoInicial and tbDadoFinal already use, and renaming the variable to sParametro.

The control rename has to reach every place the name appears: the field declaration, its construction, groupBox2.Controls.Add, the designer property block, and the Name string itself. The tests find controls through Ctrl<TextBox>, probably by that Name string, so the two test lookups that set the field to empty and then to "003" must use "tbUsuario". Otherwise they would fail to find the control. The assertions themselves stay as they are, covering the invalid-user message, the missing .cotepe.txt file, and the success path.